The cross-connect schema definition no longer builds against the current shared utilities. The DBField constructor's optional parameters are now named differently. The helper that creates unique constraints has a new name. The AssignmentList view now sits under the Schema namespace. This file still uses the old names, so the project does not compile. I want it updated to the current API with no change in behaviour: the same columns, defaults, lengths, descriptions and dropdowns, the same unique constraints, and the same Assignment lookup. Other schema classes are being updated the same way.

This class builds the DBField collection for the cross-connect table. Several fields use named optional arguments on the DBField constructor: dbDefault for the default kind, dbDescription for the text, and dbLen for the length of the three Connectivity_Misc strings. CreateTableConstraints calls CreateBRAVOVOConstraint three times. The first call covers GUID alone. The second covers the four columns GUID, BuildingGUID, Floor and Room, which must match the parent columns of RelateToCrossConnectGUIDFloorAndRoom. The third covers AssignmentGUID, with the array, False, Nothing overload. The related-query code and FnGUIDField refer to the view fields as Unique.CAIRS.Common.View.AssignmentList.Fields.

The shared Utilities code has changed under this file. The constructor parameters are now p_fieldDefaultValue, p_fieldDescription and p_maxLength. The unique-constraint helper is now CreateUNIQUEConstraint; I can't tell from here what the old name stood for, and it doesn't matter. AssignmentList now lives in Unique.CAIRS.Common.Schema.View. VB named arguments bind by name, so every old name is a compile error. The fix is a rename at each call site with the values kept exactly as they are. Sibling schema classes get the same treatment: one of them makes the same GUID default and constraint rename.

I could switch these calls to positional arguments and avoid depending on names. That is the wrong direction here. The constructor's parameter list is clearly changing: elsewhere a call gains an extra empty slot before its SchemaRelationshipFilter. Named arguments are the more robust choice. I also won't add a local alias for the old namespace or a wrapper with the old helper name. The rest of the project is moving to the new names, and shims would only hide call sites that still need updating.

The risky part is the calls that stay positional. The AssignmentGUID and BuildingGUID fields pass the relationship, description, and for BuildingGUID a trailing False, , True (the f7035 flag to prevent deleting referenced dropdown records). All of these are passed by position. If a parameter was inserted ahead of those slots, these calls would still compile but would pass values to the wrong parameters. I need to check the current constructor signature against these two calls, and fix them if the order moved. Dedicated_Plant and Include_In_911 keep their enum dropdown managers, and the Byte range note still holds. The local Assign in FnGUIDField is declared as View.AssignmentList. That short form resolves relative to the enclosing Schema namespace, so it probably resolves to the moved class. Only the fully qualified references need changing.

For the constraints, the third call's overload taking a string array, a Boolean and Nothing has to exist under the new helper name with the same meaning. I'll confirm that before I rely on it. The four-column constraint must keep its column order, because the relation built from it depends on that order.

A test should build the DataSet for this table and check several things. The GUID column defaults to a new GUID. The three misc columns have a maximum length of 250 and the expected description. DedicatedPortGUID, Latitude, Longitude and Elevation keep the Variable default. There should be a unique constraint on GUID, one on the four columns in order, and one on AssignmentGUID. It should also check that FnGUIDField returns the AssignmentList GUID field name, and that BuildingGUID still has its relationship and the delete-prevention flag set.